The BadPacket test checks the tab-separated output of ToString piece by piece: column count, then selected columns glued back together. It skips the two host-name columns, which are filled in the background and so can't be pinned down. The result is hard to read, and a column that is out of place could slip through. The test should compare the whole line in one assertion while ignoring only the name columns. The frame-building helper should also get a name that says what it returns.

Today the test splits bad.ToString() on tabs. It asserts ten columns, then compares the timestamp, the joined pairs of columns 1–2 and 4–5, and columns 7–9 joined together. Columns 3 and 6 are never looked at. Those are the source and destination names, which are resolved in the background, so their contents depend on timing. Skipping them is correct, but checking the rest in fragments makes the intended line layout hard to see. A stray column in the wrong slot would only surface indirectly through the length check.

I'd rather blank columns 3 and 6 in the split array and compare string.Join("\t", columns) against one complete expected string: timestamp, 127.0.0.1, 1234, empty, 127.0.0.2, 80, empty, 2, 45-00, LastPacket. That keeps the nondeterminism out of the test while still checking every other field and its position. An expected string with ten fields also covers the count implicitly. If ToString ever produced fewer than seven columns, the index assignment would throw rather than pass, and that is acceptable as a failure. A short comment should say why those two columns are cleared, since it isn't obvious otherwise.

The private helper Capture returns a TcpPacket built from the payload and timestamp, but its name reads like a verb acting on something. I'll rename it to CapturedTcpPacket and update both call sites: the two-byte 0x45 0x00 case and the empty-payload case. The empty case's assertions on Size 0 and Data "" stay as they are. Nothing outside this test file should depend on a private helper, so no other edits are needed.